The error-code enum only knows a few failures, so several failures the agent reports cannot be represented, and callers who use other spellings for existing codes (NotFound, InternalError, NotAuthorized and similar) fail to build or parse. Every one of these names should be accepted and map to the intended code.

Today the enum ends with the HTTP-style status members Unauthorized = 401, Forbidden = 403 and FileNotFoundError = 404. Before those it has other members, including InternalServerError and NoProvider. Nothing covers agent failures such as a PAClientException, failed ADC validation, invalid credentials, contact upload conflicts or duplicates, or a failure updating timers in the document management system. Callers also use spellings the enum lacks. I will give each new failure its own explicit number, 9 through 23. I still need to check that none of these numbers is already taken earlier in the enum.

For the other spellings I will use aliases that take the value of the existing member, such as NotFound = FileNotFoundError and NoregistratedProviders = NoProvider, rather than separate numbers. That way a comparison against the canonical member still matches. This is the same approach as the other enums changing alongside this one. The catch is that ToString on an aliased value may return either name. I need to check whether any serializer or log output depends on the name. A test should confirm that Enum.Parse of each alias equals its canonical member, and that the new failure values are distinct from each other and from the existing codes.